TweenColor throws when the object has no SpriteRenderer. It assigns the random start and end colours before it checks whether the renderer exists. A missing renderer should just skip the colour tween, so pooled objects without one don't break the scene.

Right now TweenColor writes spriteRenderer.color and endColor from scriptHandler.ColorHandler.GetRandomFromColorList1() and only then checks spriteRenderer != null. The comment in that spot admits the problem: with a missing renderer, the colour assignment throws before the guard can help. The guard was meant to protect exactly that access, so the fix is to move both colour picks inside the existing null check. Then picking the colours, setting the start colour and starting the DOColor tween all happen only when there is a renderer. I'm not adding a separate early return, because the guarded block already holds everything that touches the renderer.

One thing changes as a side effect. With no renderer, endColor is never picked and no tween starts, so DisableTween never runs from OnComplete. I should check how such objects get back to the pool. A test should pin two things: an object with no SpriteRenderer runs this path without an exception, and an object with one still gets a start colour from the list and tweens to endColor.